Several helpers in this file use local names that say nothing about what they hold: TopList2, Joined and Joined2, PList and PList2, AIA2, DS2, ASR and IsPO. The two forms that send report requests have the same problem with fields like Trequest and Cmthds. Anyone reading the branch sales and credit calculations or the connection-string handling has to trace each variable back to see what it is. I want these renamed to descriptive names, with every result, exception and return value left exactly as it is now, so the code is easier to review and maintain.

The helpers work, but their names are hard to read. ReturnTopListOnly sorts the incoming list by Qty or Selling in descending order, keeps the first Top entries, and returns them in a variable called TopList2. That name reads like a second copy of TopList rather than the sorted result. In the branch sales block there are two queries named Joined and Joined2, and two lists named PList and PList2. One pair holds invoice lines, joined to their headers on invoice number. The other holds credit note lines, found by credit note date. The names give no hint which is which, and the surrounding comments have to do all the explaining. In the alias loop, AIA2 is the AnalizeItemStats2Alias row that gets filled and then added to AIS.IA. In the connection-string code, DS2 is the Data Source value split on a comma, ASR is the rebuilt "Data Source=IP,Port;" prefix, and IsPO is the result of NETDNS.PingHost.

I'll rename each local after what it holds. TopList2 becomes SortedList. Joined and PList become SaleLinesQuery and SaleLines, and Joined2 and PList2 become CreditLinesQuery and CreditLines. Keeping the Query suffix on the LINQ expressions separates the deferred query from the materialised list it produces through ToList. AIA2 becomes AliasStats, DS2 becomes HostAndPort in both methods that split the data source, ASR becomes DataSource, and IsPO becomes IsOpen. In the two forms, Trequest becomes Request and Cmthds becomes CalcMethods, with every use inside those classes updated to match.

I'm only renaming. I won't restructure anything else that these helpers suggest could be tidied, such as the long run of zero assignments on the alias slots, or the duplicated host-and-port parsing between the connection-string builder and IsPortOpen. Changing either of those would mix a behaviour-bearing refactor into what should be a purely cosmetic edit, and that makes review harder. The queries, the Math.Round calls with zero decimals, the Sum over Quantity with .Value, the CompareTo check against IP, and the way the connection string is reassembled from CS[1] through CS[4] all stay the same.

There are a few places where a rename could slip. One comment explains that a Data Source without a comma throws when DS2[1] is read, so its text has to name HostAndPort[1], or it will point at a variable that no longer exists. The multi-line query expressions keep their continuation lines as they are. That is harmless, but I'll check they still read sensibly under the longer names. For the new field name Request in the two forms, and the new local name DataSource, I still need to confirm they don't shadow an inherited member or clash with another symbol in scope. Since each is referenced unqualified, the compiler will catch an ambiguity, but silent shadowing of an inherited member is worth a look.

Every reference has to move with its name, so the build has to pass cleanly. All the renamed items are locals or private fields, so nothing outside these classes should be affected. I'll still search the project for Trequest and Cmthds in case designer code or other partial class files refer to them.

No behaviour should change, so any tests should confirm that outputs stay identical. For ReturnTopListOnly, a test should check the descending order and the Take(Top) count for both TopOption values. For the branch totals, it should check that sales and credit quantities are summed and rounded to whole units, and the comment's example of lines of 1.4 and 2.3 giving 4 is a good case to assert. For the connection-string helpers, tests should check the host and port parsing, that the original string comes back unchanged when the host already equals the IP, and that IsPortOpen passes the parsed host and port through.